After a crash, the recorded downloaded size can be larger than what the partial download file really holds. A restarted download then resumes from the wrong offset and the file comes out corrupted. Resuming should continue from the bytes actually in the partial file, so the finished file matches the source.

The Downloader takes a DownloadPath and a DownloadedSize, and it probably uses DownloadedSize as the resume offset when it builds the Range request. After a crash, the registry can record 400000 bytes while the partial file on disk holds only 300000. A request for bytes=400000- would then leave a gap. The partial file is the only reliable record of what is on disk, so when it exists the resume offset should come from its length and not from the stored size. I could clamp DownloadedSize to the file length. Taking the file length outright is simpler and also covers the case where the file holds more than the registry says.

The test writes 300000 bytes of data to FinalPath + ".tmp" and sets DownloadedSize to 400000. The server serves the whole file and honours the range. The test then checks three things: the download completes, the .tmp file ends up equal to data, and exactly one request went out, "GET /package.zip bytes=300000-". That pins both the offset and the append position.